A freshly created DisplayedObject on a printed page is not ready to use. Its lists (remarks, selected samples, curves, peak properties, page index items, combined items) and its font and colours are not set up. Its references to other objects are not marked as "none", so the code that checks for -1 cannot tell an unset link from a real one. New objects need sane defaults and a default size and position on the page. A combined object should start with its default items. The branches for ordinary LC/GC sequences and GPC standard samples must keep choosing the right default peak columns after the standards and calculations usage names are renamed.

Today DisplayedObject has no constructor that sets up its own state. Later code assumes that state is there. The printed-page branch checks randomID_DisplayedObject != -1 before looking up detector data, so a link that was never set must read as -1. The peak-property branch calls displayedPeakPropertyList.Count, so the list must already exist. DeSerialize and CopyFrom fill fields depending on usage, and they need something to fill into.

I'll add a base constructor taking the parent, which it passes on to base. It sets these defaults:
- usage is MultiLineRemark and imageFileName is empty.
- Every list exists and is empty: remarks, selectedSamples, displayedCurveList, the CaliCurve displayed curve list, displayedPeakPropertyList, pageIndexItemList and combinedDisplayedObjectItemList, each owned by this object.
- The font is Arial 10, the colours are black on white, and all four randomID fields are -1.
- rectangleF_LocationRatio is 0.1, 0.1, 0.3, 0.1 of the page.

I considered creating only the lists that a given usage needs. I rejected that because usage can be assigned or copied after construction, and then a missing list would fail far from its cause. Empty lists cost little.

I'll add a second constructor taking the DisplayedObjectList and a usage. It chains to the first through an (object) cast so the call is not ambiguous. It then sets the usage, and for CombinedDisplayedObject it calls CreateDefault_combinedDisplayedObjectItemList so a new combined object starts populated. Objects built for deserialization should go through the parent-only constructor so the stored items are not doubled with defaults. The call sites that build these objects still need a look to confirm which constructor each one should use.

The Standards usage member ExternalStandard becomes LCGC, which matches what it really selects: ordinary LC/GC sequences. The Calculations member Standard_GelPermeationChromatograph becomes Standard, since the GPC context already comes from the sequence. The three references in this file have to follow, or it will not compile. The meaning stays the same: LCGC picks detector data for the calibration page and the Generic peak list, and a GPC Standard sample picks Generic_GPC_Standard. Any other uses of the old names elsewhere in the project still need checking.

Tests should pin down the following:
- A new object has all ids at -1, non-null empty lists and the default location ratio.
- A combined object built with the usage constructor has a non-empty item list, and other usages leave that list empty.
- An empty peak-property list on an LCGC sequence gets the Generic defaults.
- An empty peak-property list on a GPC Standard sample gets Generic_GPC_Standard.